When a stock receipt is saved with a preset ID, or when a receipt is later edited, the extra costs paid directly to the supplier are lost. Only the ordinary other costs are stored. After a save or an edit, reading the receipt back should return both kinds of cost with their correct prices, because the supplier-paid amounts affect what is owed.

In both the insert-with-ID path and the update path, the business method loops over ReceiptStock.lstOtherCostStock. For each item it sets GCompanyID, GRecieptStockId and OtherCostTypeCode = 1, then calls OtherCostStockDAL.Insert inside the shared SqlCon/SqlTran. Nothing in either path touches lstOtherCostStock2, which holds the costs paid to the supplier, so those rows are never written. The update path probably deletes the receipt's existing other-cost rows before reinserting; I still need to confirm that. If it does, an edit wipes out any supplier-paid costs that existed before. The clean fix is a second loop over lstOtherCostStock2 in each path. It sets the same three fields plus SupplierPayment = true and goes through the same DAL call and transaction, so a failure rolls back together with everything else. I'd rather not merge the two lists into one loop with a flag check, because the lists arrive separate and each needs its own marking. This assumes that Select splits the rows back into the two lists by SupplierPayment, which I should check.

The test should insert a receipt with a given ID that has one ordinary cost and one supplier cost. It should read the receipt back and assert both prices. Then it should change the supplier cost's price, update, and read again, confirming the ordinary cost is unchanged and the supplier cost shows the new value.